On the Open form, clicking a puzzle name does not give a usable view of that puzzle's row, and clearing found words only alters grid cells, so the stored FourFound and FiveFound values stay as they were. Opening a puzzle on the play screen can also show stale data if the play form's puzzle table has not been loaded. The Open form should show the selected puzzle's details and let them be edited. Clear should empty that puzzle's found words in the data. Opening a puzzle should always load current puzzle data.

Today the click handler on QryPuzzleNamesDataGridView builds a "PuzzleID = n" filter and runs Pzl_DataSet.Tables("tblPuzzles").Select on it. It then binds the resulting DataRow array to TblPuzzlesDataGridView. A grid bound to a plain array of DataRow objects does not show the table's columns. It probably shows the DataRow object's own properties instead, and it is not tied to the table, so edits don't flow back. That is the likely reason the later code in btnClear, which writes to CurrentRow.Cells(1) and Cells(2), only changes what the grid shows.

The form already has TblPuzzlesBindingSource, so I'll set its Filter to the same string and bind the grid to it. The grid then shows real tblPuzzles rows, and cell edits go into the DataTable. For Clear I also want to change the data itself instead of relying on the grid. I'll look up the typed row with FindByPuzzleID, using the selected PuzzleID, and set FourFound and FiveFound to empty strings. One edge case: FindByPuzzleID returns Nothing if the row isn't loaded. That only holds together if the Open form's tblPuzzles is filled beforehand, which still needs a check.

OpenPuzzle sets a filter on frmPlay's binding source. That does nothing useful if frmPlay.Pzl_DataSet.tblPuzzles is empty or out of date, so I'll call frmPlay.TblPuzzlesTableAdapter.Fill just before applying the filter. A test should confirm three things. Clicking a name shows exactly that puzzle's row with its real columns. Clear leaves both found fields empty in the table. Opening a puzzle shows the current values from the table.